When a contract is signed, the coupon picker offers every approved coupon that is still inside its validity dates, and looking up a coupon's details returns the same set. A coupon whose issued quantity has already been used up on contracts still shows as usable, so staff can pick it again and apply it beyond the number issued. Both the coupon list and the details lookup should leave out coupons that have no remaining uses. Contracts that were cancelled should free their use again.

Right now GetCanUseCoupons and GetCanUseCouponsInfo filter Lmgl_Coupons_Coupons by coupon number and in only two other ways. They require IsSubmitCheck=2 (approved), and getdate() must fall between BeginValidDate and EndValidDate. The row already has a Number column, which is how many of that coupon were issued. A coupon is consumed when a contract row in Lmgl_Charge_TombBuy carries its CouponsNo. Neither query looks at that link, so a coupon stays "usable" no matter how many contracts have applied it.

I'll add a correlated condition to both queries. It requires Number to be greater than the count of Lmgl_Charge_TombBuy rows with the same CouponsNo and IsCanceled=0. Cancelled contracts should not use up a coupon, and the customer code already treats IsCanceled=0 as "live" for TombBuy, so I'll follow that. I could compute remaining uses in C# after loading the rows, but that would split the rule from the data. The info lookup would also need the same code twice, so keeping the condition in SQL keeps the list and the details consistent. The comparison is strictly greater-than: once used equals Number, the coupon disappears. If Number is NULL, the comparison is not true and the coupon is excluded, which seems acceptable for an incomplete record. I'll update the summary comment to say "未用满张数".

The purchase page's validation probably relies on GetCanUseCouponsInfo returning no rows, which gives it the rejection for free. That path still needs a check. A test should issue a coupon with Number=1 and sign one contract with it. The coupon should then be absent from both the list and the info lookup. After that contract is cancelled, it should be available again.